The full-image versus short-image choice in the job form is tied to the wrong option. Right now the two radio buttons only become usable when "copy image" is ticked, and the short-copy setting is stored on the image-copy task. But short versus full copying is a property of copying from a device. When a user ticks "copy device", the choice stays greyed out and is ignored. It should be available, and should take effect, when copying from a device, not when copying from an image file.

Today two handlers are involved. cbCopyImage_CheckedChanged enables rbFullImage and rbShortImage along with the image path controls, and it defaults to rbShortImage when neither is checked. When the job is built, the CopyImage task gets both CopyVerify and SmartCopy = rbShortImage.Checked. The CopyDevice task only gets CopyVerify. So the smart/short copy option is wired to the image source when it belongs to the device source. Probably the task runner only makes sense applying SmartCopy when reading a raw device, where unused space can be skipped.

The fix is to move that wiring to the device side. The CopyImage task becomes a one-liner that sets only CopyVerify. The CopyDevice task keeps a reference so it can set both CopyVerify and SmartCopy. In cbCopyDevice_CheckedChanged I take the enabling of the radio buttons and the default-to-short logic, and I remove them from the image handler. The "ensure one is checked" default moves as-is, so a freshly enabled group always has a selection. I'm moving rather than duplicating, because enabling the radios from both checkboxes would leave them toggling wrongly when one source is unticked. ExcludeCopySources probably keeps only one source ticked at a time anyway, but a single owner is clearer.

Other places still need a look: form-loading code that restores a saved job into the controls, which may read SmartCopy from a CopyImage task, and the job executor's handling of SmartCopy per task type. A test should build a job with copy device and short image selected, then assert that the CopyDevice task has SmartCopy set and that a CopyImage task never does. It should also check that the radios are enabled only while cbCopyDevice is checked.